The document inquiry list mixes results from different searches. When a user searches, then edits the customer, order or date fields without searching again and scrolls down, the next pages are fetched with the edited filters and appended to the old results. Separately, once one picked document turns on payment-only or view-only handling, later picks keep that mode even when they should not. Paging should always continue the search that produced the list, and each pick should be judged on its own.

Right now refreshDocumentListView rebuilds userInputs from the current input fields on every call, whether it is starting a fresh search (needRenew) or fetching the next page. Only slot 7, the lastItemNo offset, really needs to change between pages, but the customer number, name, order number, ship-to name, dates, trantp and completed flag are also re-read each time. Anything typed into the fields after the search therefore leaks into page two and later. I'll remember the array built for a renewing fetch in a new field, and for non-renewing fetches clone it and overwrite index 7 with the current lastItemNo. Cloning keeps the stored filters from being changed, and I don't have to read the UI again. Storing the fields' raw text would also work, but the finished array is what the service call takes, so keeping it is simpler. The doc comment needs to say that later pages reuse the search's filters.

One edge case: if a non-renewing fetch ever runs before any renewing one, the stored array is null and Clone throws. The first load probably always renews, but I should check every caller of refreshDocumentListView.

The item-selection handler only ever sets toPaymentOnly and viewOnly to true, and the comment says plainly that they are never reset. I'll clear both at the start of each pick, after the early return and before the try, so each branch decides on its own. Then I'll update that comment. Tests should check that editing a field and then paging keeps the original filters with an advancing offset, and that a normal pick following a payment-only pick leaves both flags false.